When a Category is set on the tracing aspect, the category never shows up in the trace output. It is silently dropped. Messages that happen to contain curly braces can also fail to log. Category-tagged trace lines should carry the category name so output can be told apart.

In the two information-trace paths and the error path, a non-empty Category leads to calling Trace.TraceInformation or Trace.TraceError with the built message as the first argument and Category as the second. That second argument goes to the format/params overload, so the message is treated as a composite format string. It has no placeholder, so Category is discarded. Worse, if the built text contains a brace, for example from a logged argument value, formatting can throw instead of logging.

I'll build the final text myself as the category, a colon and space, then the message, and call the single-string overloads. That overload should not do format parsing, so braces in the message pass through. I prefer this over inserting a "{0}" placeholder, because that would still leave the message text interpreted as a format string. The empty-category branch stays as it is. A test should check that a listener receives the category prefix for both the information and error calls, and that a message containing braces logs without an exception.